The app-setting and app-update-description methods write their result list into a field on the shared business-layer instance. Because that instance serves every request, concurrent callers can overwrite or read each other's results. Each call should build and return its own list.

Both methods, the one calling SaveGetAppSetting and the one calling SaveGetAppUpdateDescription, call the stored procedure and read @Rcode and @Rmessage. They then assign a fresh List<AppSettingBO> to objAppSettingList before filling it from the dataset. That name has no declaration inside the methods, so it is probably a member of the class. These business classes are probably reached through a lazily created singleton, as the comments in other classes describe, so one request can replace or read the list while another is filling it. I will make objAppSettingList a local in each method. I won't add locking, since the list has no reason to outlive the call.

Other API classes use the same pattern with terminals, modules, WhatsApp data and more, and they get the same treatment. Afterwards I still need to check whether the class field is used anywhere else before I remove it. The null and table-count checks stay as they are. A test should run both methods at the same time and confirm that each response carries only its own rows.